Still images and videos named in sequence panes are looked up in the SoftwareSpotMonitor Files folder under the common application data folder, but that folder path and each file's full path are built by gluing strings together with hard-coded backslashes. The lookups should join paths the standard way, matching how the hand-edited settings file's location is built. Then every pane entry resolves predictably under that shared application data folder.

Right now filePath is the common application data folder plus a literal "\SoftwareSpotMonitor\Files". Each pane source is then appended with another literal backslash: the first part of a "name|true" entry, a bare .avi name, or any other name opened as a Bitmap. That only works if every piece has exactly the separators the concatenation expects. The new settings class already builds its own location with Path.Combine under the same base folder, so I want the Files folder and the per-file paths built the same way. Then the two stay in step and no separator is doubled or missing.

I am using Path.Combine at all four places rather than a shared helper. The call is already that small. One behaviour change to keep in mind: if a pane source is a rooted path, Path.Combine returns it as-is instead of tacking it onto the Files folder. That probably suits hand-edited settings, but it should be documented. Names with invalid path characters may now fail inside Path.Combine instead of at the open. A test should pin down that a bare image name, a bare .avi name and a "name|true" entry each resolve under the Files folder.